Incremental list sync never activates, even when the server advertises snapshot support. The capabilities fetch hands back only the inner "domains" object. The per-domain check then looks for a top-level "protocol" and domain entries on the root, so it never finds them. Sessions, friends and the other domains should take the snapshot path when the server supports it, instead of throwing or always falling back to legacy paging.

The capabilities fetch reads the whole response into c and checks that c.protocol is 1. It sets _sessionPreviewSupported from domains.sessions.recent_preview, then returns domains, not c. The per-domain decision takes that result as caps and calls Require on value.GetProperty("protocol"), and then value.GetProperty(domain). So the two sides disagree about the shape. Given the inner object, "protocol" is missing and GetProperty throws. Given the full document, the domain lookup would look at the root instead of under "domains". Either way snapshot support is never detected correctly.

I could fix this on one side only, by having the decision read domains directly and dropping its protocol check. But the decision already re-validates the protocol and reads "recent_preview" itself, which suggests it expects the full document. So I return c from the fetch and look up the domain under "domains". The 404/429 path probably still yields null, and the null check still sends every domain to legacy paging. Any other caller that stores or reads the cached capabilities value still needs a look, since it now holds the root rather than the domains object. Tests should cover three cases: a response with protocol 1 and sessions.snapshot true picks the snapshot path; friends also needs relationship_delta; and a missing recent_preview leaves preview disabled.